When the player finishes a puzzle and then quits the app through the normal stop path, their progress is lost. On the next start the coins and the current level are back to where they were before. Quitting should keep whatever the player earned and reached, the way leaving the app on a phone does.

The entry point reads commands until quit is requested or input ends. It then calls PlayerPrefs.Save() because the engine writes prefs when the app stops. That only flushes what is already in PlayerPrefs. The game itself probably puts its coins and level into prefs only when it is paused, as a phone pauses an app while the player leaves it. Quitting through the host never fires that, so nothing new is stored. Saving directly from the host would duplicate the game's own save logic. I would rather go through EngineHost.Pause(), which lets the game save as it would on a device and then has the engine write PlayerPrefs. I still need to confirm that Pause() really does both.

To test this, I run the real entry point with WORDQUIZ_PREFS set to a file in the test directory. I script the input: go through the intro, solve the first puzzle by tapping C, A, T, move to the next one, then quit. I restore the console and the environment variable in a finally block. After Restart(), the test should pin down that Coins is 160 and that tapping Play shows poster "2".